Registering securable verbs through the ISecurableVerbsEx interop interface only works for one verb at a time. Initialize and Add take the names and descriptions as a single string each, yet they also take a count. With a count above one, the native side reads more name and description pointers than the managed side hands over. Callers need to pass any number of verbs, each with its description, in one Initialize or Add call, and have every pair reach the native implementation intact and in order. As things stand, a multi-verb list is simply not usable from managed code.

Today Initialize and Add in ISecurableVerbsEx declare ppszNames and ppszDescriptions as ref string marshaled as LPWStr. The marshaler therefore builds one UTF-16 string and passes a pointer to a single pointer slot for each parameter. The doc comments already admit the flaw. Only one name pointer and one description pointer are supplied, so an nCount above one makes native code read past what the marshaler supplies. The native contract, going by the parameter names and the count, is really two arrays of nCount string pointers. The signature is at odds with it.

The fix I want is to declare both parameters as string[] with MarshalAs LPArray, ArraySubType LPWStr, and SizeParamIndex=2, so the array length is tied to nCount. That yields a contiguous block of pointers to null-terminated UTF-16 strings, which is exactly what native code walks. I considered two alternatives. Keeping ref string would leave the bug in place. Switching to IntPtr with hand-rolled allocation would push marshaling and freeing onto every caller. The declarative array marshaling matches the existing attribute-heavy style of the interface and keeps the In direction. The doc comments on both methods need rewriting to describe the array marshaling. The lookup method below is untouched.

One edge case is that nCount comes in separately from the arrays. If a caller passes a count that disagrees with the array lengths, the native side still trusts nCount. Callers should keep the count equal to the array lengths. Both arrays share SizeParamIndex 2, so they are sized from the same count. Any existing call sites that pass `ref someString` will no longer compile. They probably need to be found and switched to one-element arrays, and that still needs a look across the project.

A test should pin down what native code actually reads. I plan to build a fake COM object in unmanaged memory. Its vtable will hold QueryInterface, AddRef and Release slots followed by Initialize and Add slots. The list slots will read count pointers from each block with Marshal.ReadIntPtr and PtrToStringUni. I'll wrap that with GetObjectForIUnknown and call Initialize with two verbs, then Add with one. The test then asserts that all three name=description pairs arrive in order. I'll keep the delegates alive until after ReleaseComObject.